In the pet formation list, the "borrowed" mark appears on every filled slot, even on pets the player owns. It should appear only on slots holding a borrowed pet, so players can tell which pets in their formation are borrowed and which are their own.

In CPetFormationItem, the filled-slot branch sets mBorrowSprite active from this.mPetInfo.is_borrow. A later visibility pass runs on every call and overwrites that with isShow alone. The comment above the first call already notes that the is_borrow value does not last. The result is that any shown slot gets the borrow mark, whether or not its pet is borrowed.

I could drop the later assignment, but that pass exists to hide the sprite for empty slots on every call, so the hiding still has to happen there. The better fix is to make that pass use isShow && this.mPetInfo.is_borrow. Because && short-circuits, mPetInfo is only read when isShow is true, which is probably when a pet is set. I should check that isShow can never be true while mPetInfo is null. The stale comment also needs updating. A test should cover three cases: a borrowed filled slot shows the mark, an owned filled slot hides it, and an empty slot hides it.